Items in a menu subcategory list are treated as the same entry whenever they belong to the same theatre, so different food items in one theatre collide. The list can then reuse or drop the wrong rows, or refresh them incorrectly. Each food item should be keyed as its own entry.

Today `GetKeyHashCode` and `KeyEquals` on `MenuSubCategoryItemViewModel` look only at `@_theatre`, which is an odd-looking field name. Every item in a subcategory probably shares the same theatre, so all of them hash alike and compare key-equal. Whatever uses these keys, most likely list diffing or item reuse, then cannot tell two different food items apart. The identity of a row is really the theatre together with the food item. I add `FoodItem?.Id` to both methods, combining the hashes with the usual multiply-by-397-and-XOR pattern. I compare ids with `object.Equals` so that null ids and value-type ids both behave, and I box the id before calling `GetHashCode` so a null `FoodItem` gives 0.

Equality keeps its current rule that a null theatre on this side means not equal, and the new id check is joined to it with AND. The non-generic `KeyEquals(object)` overload forwards to the typed one, so it needs no change of its own. A test should show that two items sharing a theatre but with different food ids are not key-equal. It should also show that items with the same theatre and the same id are key-equal and give the same key hash.